Several printer checks in this model compare stored preference values against bare integers (0, 3). That makes it hard to tell which printer or accessory a branch is for, and it is easy to break if the enum ordering changes. The comparisons should use the named printer and accessory types instead, with no change in behavior.

Right now the model reads the "SelectedExternalAccessory" and "SelectedPrinter" preferences with PreferenceUtils.GetInt and compares them to magic numbers. The accessory check uses 3 to pick the SytaRen path, which loads a font path before connecting. IsMobilePrinter treats 0 as the non-mobile case. The print routine uses 3 to enter the report branch. Nobody reading this can tell which device each number means. I want to compare against the existing enums instead, casting ExternalAccessoryType.SytaRen, PrinterTypes.EpsonTMEPOSM1023 and PrinterTypes.EpsonFPhzRS232EthBhBl to int. I'm choosing that over adding new local constants because the enums probably already drive how these preferences get stored.

The key risk is that each enum member's numeric value has to match the literal it replaces, which is 3, 0 and 3. I still need to confirm those values in the enum definitions. Other places that read these preferences with literals probably deserve the same treatment later. A test should check that each enum member keeps its expected integer value, so these branches behave exactly as before.